This Graphics2D file stops compiling after the CyCore API changes. `UpdateView` on the view map now needs a second argument. The line properties no longer expose `eap` and name the drawn symbol polygon differently. The file needs to build again against the updated core, and the redraw and the enlarged drawing polygon should behave as they did before.

Today the redraw path calls Application.ActiveView?.ViewMap?.UpdateView with only ViewUpdateReason.RedrawAllObjects. The DrawPoly property returns LineProps.eap. The core API has moved on. UpdateView now takes a second parameter, and the extended polygon on LineProps is now DrawnSymbolPolygon. Some types this file depends on probably now live in Cad.CyCore.Collections, which is why other files also pull in that namespace.

I pass null as the extra argument because this redraw covers all objects and has no specific object set to hand over. The UpdateView overload still needs a check that null means "no restriction." I keep the null-conditional chain, because the active view and its map can both be missing when no plan is open. DrawPoly stays a plain pass-through, and only the member name changes. A test should show that the redraw still runs with no open plan, and that DrawPoly returns the same polygon the line properties expose.